Excel version checks in the consolidate wizard forms cast `appVersion` to an int and compare it with bare numbers such as 14 and 12. A reader has to know that 14 means Excel 2010 and 12 means Excel 2007, which makes these checks hard to read and easy to get wrong. The checks should say which Excel release they mean and keep exactly the same behaviour.

Today several checks read `(int)adxExcelUtils.Application.appVersion` and compare it with a literal. "> 14" decides whether the final result message is stored on `AddinModule.CurrentInstance` and shown after the modal dialog closes. In another form the same test sets `TopMost` and gates the `WM_ACTIVATEAPP` handling. ">= 12" picks the ribbon wording over the Tools-menu wording in the protected-sheet warning. The comment next to the first check already translates 14 into Excel 2013, which shows the literals alone do not carry the meaning. I want the comparisons to use the named `ExcelVersion` members instead, `excl2010` and `excl2007`, and to drop the int cast. I am assuming `appVersion` is already typed as `ExcelVersion`. I am also assuming the members' underlying values are 14 and 12. I still need to confirm both in the enum definition.

The strict ">" against 2010 and the ">=" against 2007 must stay exactly as they are. Changing either one would silently move Excel 2010 or 2007 to the other branch. I should search the project for any other `(int)...appVersion` comparisons so the style is consistent everywhere. A test, or at least a manual check, should pin down that Excel 2010 gets the direct message and no `TopMost`, Excel 2013 gets the deferred message and `TopMost`, and Excel 2007 gets the ribbon wording while Excel 2003 gets the Tools-menu text.